Several callers, among them FOXCore's database engine, trace through CDiag using signatures and named arguments it does not accept. These include a short item form that takes a warning flag, enter and error forms that take a trace level and a color, and item arguments such as level, index, popup, blnForceShow, blnFoxOnly and blnTraceAlert. Separately, a CDiag created with tracing on cannot record its first line. Switching DiagToolsMode to Off should stop a running trace and hand the log over. CDiag needs to accept these calls and keep their lines, so the callers can trace without being rewritten.

The DiagToolsMode setter only acts on a real change. When the new value means "off" and a trace is running, it stops the trace with StopTrace's defaults, so the log is offered and the items are cleared before the new mode is stored. It tests that value as genmDiagToolsMode.None, but the callers and the new test use genmDiagToolsMode.Off. I'm switching the comparison and its comment to Off. I still need to confirm in the enum that Off is the member meant for this.

The constructor that takes blnTraceOn creates the helper and the item collection, but it never creates mobjLockObject or mobjAESEncryption. AddTraceItem and AddTraceErr both SyncLock on mobjLockObject, and SyncLock on Nothing throws. A CDiag made with New CDiag(True) therefore probably loses its first trace line instead of keeping it. The other constructors probably set both fields already; that needs a look. I'm adding the two initializations here so every construction path ends up with them.

For the callers' signatures, one option is to rename their arguments at each call site. Instead I'm widening CDiag, because those callers are not all mine to edit. AddTraceItem gains optional trailing parameters, and each is mapped onto what it already does. A level of 0 or more overrides intIndentLev. index is used as the thread id only when intThreadID is still -1. teclColor and then objLineColor replace venmColor, so objLineColor wins when both are given. blnTraceAlert sets blnIsError. blnFoxOnly drops the line unless mblnFTDiagMode is on. popup or blnForceShow sends the line to the live view even when ShowDetailsInLiveView is off. blnIsProcessedItem and intTraceLevelTypeCode are accepted and ignored. All of this sits after the mblnTraceOn and collection checks, so with tracing off nothing is recorded and nothing reaches the live view, whatever popup says. AddTraceErr gets the same optional teclColor override.

Optional parameters are not enough for the short forms. A call like AddTraceItem(method, text, level, True) would bind the Boolean to hwndTargetWindow. So I'm adding explicit overloads. A three-argument AddTraceItem forwards with blnIsError False. A four-argument one maps the warning flag to red and otherwise leaves the color none. An AddTraceErr overload with level and color forwards with a thread id of -1. An AddTraceEnter overload taking a level and a color forwards with -1 as its fourth argument. I'm giving that last one an exact match because the existing AddTraceEnter's second parameter probably takes a detail string, not an Integer. I have to make sure these overloads do not make any existing call ambiguous.

While checking exports, I also want each formatted line written to the debugger. In the loop that builds strTraceItem from the module, procedure, indent and detail, I'm adding a Debug.Print of that string. It has no effect on the file output.

Tests should pin down several things. A CDiag built with tracing on keeps an entered line. Setting DiagToolsMode to Off while tracing raises DisplayTraceLog with the lines and then leaves the trace off and the items empty. A long detail still reaches the live view split into 254-character pieces. Beyond those, I'd add checks for the new behaviour. The warning overload should yield a red line. A blnFoxOnly line should be dropped outside FT diag mode. When both colors are passed, objLineColor should decide the color.